Our WinForms dialogs build their controls with a chained helper that puts each control onto its parent form and hands the same control back. The helper's current name says nothing about this. Readers take it for a general "do something with this value" helper, so they cannot tell at a glance that a line also places the control on the form. We want the helper renamed so that every call site plainly says the control is being added to its parent. Every dialog must keep exactly the same controls, layout, order and behaviour.

Every control in this constructor ends with `.Let(this)`. That covers the labels, the `_txtPath` and `_txtPages` text boxes, the `_rbHoriz` and `_rbVert` radio buttons, `_nudSpacing`, the `_cbLayers` combo box, the post-processing check boxes and the four buttons. The call sites depend on two things it does. The control ends up on the dialog, because nothing else here adds it to `Controls`. The call also returns the control with its concrete type, because the result goes straight into typed fields like `_txtPath` and `_chkAsBlock`. Some calls go on a value that is not used afterwards, such as the two hint labels, and those are there only for the side effect of being added.

The trouble is the name. "Let" reads like a generic scoping or transform helper, so a reader skimming `new Label { ... }.Let(this)` cannot tell that the line changes the form's control collection. When a control is chained through `OnClick(...)` or `WithItems(...)` first, the important action is easy to miss at the end of a long line. I want the verb itself to say what happens, so I am renaming the helper to `AddTo`, as in `.AddTo(this)`. It reads naturally after the object initializer, names the parent, and keeps the chain intact.

I considered writing `Controls.Add(...)` at each site instead. That would force temporary variables for everything built with `OnClick` or `WithItems`, and it would break the one-line style these dialogs use throughout. Another option was keeping `Let` as an alias beside the new name. Two names for one operation is the confusion I am trying to remove, so I would rather rename every call site at once and let the compiler find any I miss. Before deciding, I need to look at where the helper is defined. It is probably a generic extension in a shared helpers class, and if its signature is more than a rename, the new method must keep the same generic return type.

The order of calls matters. Adding controls in sequence sets the default tab order and z-order, so I keep every call in the same place and the same sequence. That keeps the browse button after `_txtPath`, and `_btnOk`, `_btnPdfToDwg` and `_btnCancel` in their current order. Chains like `.OnClick(...).AddTo(this)` and `.WithItems(...).AddTo(this)` keep their order, so handlers are still wired before the control reaches the form. `_cbLayers.SelectedIndex = 0` still runs after the combo box is added and filled, and the comment tying the item order to `LayerMode` still applies.

This is not limited to the PDF import dialog. `PdfToDwgDialog` uses the same `.Let(this)` pattern for its list box, output-directory text box and buttons, and those need the same rename. I will search the whole project for any other remaining `.Let(` uses on controls, and for any other `Let` overload that might clash, so none are left behind.

For tests, the compile is the main guard, since any missed call site fails to build once the old name is gone. Beyond that, a small test should pin down the helper itself: calling it on a new control adds that exact instance to the parent's `Controls` and returns the same reference. A dialog-level check that constructs the dialog and compares the count and order of its `Controls` against what it was before would confirm that the layout and tab order have not changed.